The connection service lacks two things that callers need. First, it cannot return a paged view of a company's connections for a given controller that includes the total, the last priority, the caller's permissions and each item's period context. Second, external API consumers have no way to look up API connections by name and get back each connection's owning company and its parameter defaults. Both gaps block the connection screens and the API lookup endpoint.

The service already has GetAllConnection(companyId, controllerName), GetLastPriority, UpdateAllPriorities, and a path that sets response.LastPriority. What it has no entry point for is a filter that builds a page model for the UI. I plan to add FilterBy taking a filter model. It loads the connections as a list. If any of them still has Priority 0, I renumber them with UpdateAllPriorities, because ordering by priority is meaningless while zeros are present. I then map the list ordered by Priority into view models and set Total to the count. Permissions come from FindPermissions, using an empty list when PermissionTypes is null. Each view model gets PeriodId stamped on it and ReadFromValueCollection called, so default values are shown from the collection form.

For the API lookup, I filter _connections on an exact Name match, restricted to ControllerName.ApiConnection so other kinds of connection do not leak out. I project to an API model. The company name comes from _companyService.Get and is null-safe, because a company may be missing. Parameters are null-safe as well, since ConnectionProperties or its Parameters can be null. Tests should pin down three things. First, zero priorities are renumbered before ordering. Second, a null PermissionTypes does not throw. Third, a name lookup returns only API connections, with an empty parameter list when there are no properties. The interface probably needs both members added too.